The card level-up result modal's controller reads its display option into a local called `liveSelectResultModalDisplayOption`. The name suggests a different modal, the live-select result, and misleads anyone reading or changing this code. The local should get a neutral name that fits this modal. Behaviour must not change: the same values are read and shown.

In `ViewActionInstantiate`, the controller fetches a `CardLevelupResultModalDisplayOption` through `GetOption` and stores it in a local named `liveSelectResultModalDisplayOption`. It then copies `userCardData`, `before`, `red`, `blue` and `yellow` from that local, and reads `after` from `userCardData.level` on the same object. The name was probably carried over from a live-select result modal, and it makes a reader wonder whether the wrong option type is in use. The type is correct, so only the name needs to change. I'll call it `displayOption`. It is short, and the type already says which modal it belongs to. I could inline the `GetOption` calls instead, but that would fetch the option several times and make the reads noisier, so one well-named local is better.

This is a pure rename inside one method. The assignment order, the existing comments, and the SWEET/BITTER/FRESH lookups that follow stay as they are. I'll check that nothing else in the class uses the old identifier. The renaming of the score-bonus locals in `UserCardGameData` is a similar readability clean-up and does not depend on this one. No new test is needed beyond confirming that the modal still shows the same before and after values.